Several identifiers across the card-game scripts are misspelled. In the comparison UI class, the per-player log slot table is named `AllpalyJf` instead of `AllplayJf`, and a doc comment repeats the misspelling. Related names elsewhere have similar slips, such as `formtran`, `lable`, `SepcTypeShow`, `Is_paityte_*` and `SettlePther`. These typos make the code harder to search and read, and they get copied into new code. The names should be spelled correctly. Runtime behaviour must stay exactly the same: the same log rows are built, shown and hidden for each player.

The class keeps a three-element array of `List<Transform>`, one list per player for players 1 to 3. In setup, each list is filled from the `play_1` to `play_3` children, and each of those holds `pai_0` to `pai_2`. The array is used in several places:
- `Hide_jifen` walks it to hide everything.
- `ShowPlaywin` indexes it with `playindex - 1` and the per-player cursor to find the `back` sprite and `win` label.
- Two `ShowJiLu` overloads activate slots. One loops over all three players. The other indexes with `playindex` directly, and its doc comment names the field.

Nothing is broken in behaviour. The problem is only the name "paly", which is a slip for "play".

I am fixing just the spelling, to `AllplayJf`, and keeping the existing "Jf" abbreviation. A fuller descriptive rename would be a bigger, more subjective change. It would also not match the other renames in this pass: `fromtran`, `label`, `tmptype`, `SpecTypeShow`, `Is_paitype_*` and `SettleOther`, which all just correct the letters. The field has no access modifier, so it is private to this class, and every use should be inside this file. I still want a project-wide search for the old string. That catches any reflection, `SendMessage`-style lookup or comment elsewhere that mentions it. The doc comment on the `ShowJiLu(int, byte)` overload must be updated too, or it will point to a name that no longer exists.

On Unity specifics: the field is private and not marked for serialization. Unity also probably does not serialize an array of lists. So renaming it should not drop any inspector data or scene references. Renaming public methods in the other files is different, because callers must follow. `SettleOther` in particular needs every call site updated, and any string-based invocation checked.

For verification, the main check is that the project compiles with no reference to the old names left. After that, a quick play-through should confirm that the results of a comparison round still appear in the right player's log slot, and that `Hide_jifen` still clears them. The index arithmetic, the minus-one asymmetry between `ShowPlaywin` and the `ShowJiLu(int, byte)` overload, and the cursor bounds all stay exactly as they are.